Column breaks in chart legends are counted during the measuring pass by two differently named helpers, one per legend path. I want both paths to share one behavior for starting a new column and recording per-section entry counts, so their layouts cannot drift apart.

In pass 1 (column 1), each legend entry goes through a helper that decides whether the entry opens a new column section and updates the section bookkeeping. One caller uses `ResetListIndex_2`, the other `CheckNewColumn`, and the names give no hint that they do the same job. Rather than fix one and mirror it in the other, I'm putting a single routine in `LegendLayout` and pointing both call sites at it, passing the entry counter ByRef as they already do. I still need to check whether the old helpers have other callers before removing them.

The routine allocates `SectionCount` if it is still Nothing. An entry with `NewColumn` set opens a section only if the current one already holds entries, so a flagged first entry doesn't create an empty column. After that it bumps `NumSections`, grows the array with ReDim Preserve, resets the counter, then increments and stores the count. Tests should pin down a flagged first entry, consecutive flags, and the final `SectionCount` values.